The app carries the public half of a licence key, but nothing defines what a licence actually contains. Without an agreed shape, licence files cannot be read, written or shown consistently. A licence should record its format version, the product, a licence identifier, the machine it belongs to, the customer, and when it was issued and when it expires, and it must survive a save-and-load round trip unchanged.

Today the licensing code only holds IxdezoLicensePublicKey, with a Modulus and an Exponent string constant. There is no type for the licence contents, so anything that reads or displays a licence would have to pick fields out ad hoc. I want one sealed type, placed next to the key, with explicit members: an int Version so the format can change later, string Product, Id, Machine and Customer, and long Issued and Expires. I am marking it [DataContract] with [DataMember] on each property rather than using a plain class, so the serialized form is opt-in and does not change by accident if a helper property is added later. I still need to confirm which serializer the rest of the project uses for its stored data and stay consistent with it.

Issued and Expires are longs, so I have to settle on a single time unit and use it everywhere; mixing ticks and Unix seconds would be easy to get wrong. Fields missing from a stored payload come back as 0 or null, and callers need to handle that. In the same pass, the VerifySoundboard self-test is coming out of StreamApp, since it appends to a checks file and creates migration test folders under Store.Root. For tests, I want a round trip through the chosen serializer that keeps all seven values intact, and a check that a payload without a member still deserializes.